Several methods in SocialFacade use local variable names that collide with the class's own members or are unclear. The Facebook friends parser declares a local named the same as the static friends list it fills. The server friends coroutine keeps a local array called user, which likely clashes with the current-user field. The add-user coroutines store the parsed id in an unhelpfully named Num. This makes the code easy to misread and risky to edit. I want these locals renamed so each name says what it holds and no longer shadows a member, with behaviour left exactly as it is.

Today fbParceFriends builds a local array called fbFriends, fills it from the Graph response, and assigns it to SocialFacade.fbFriends. The local and the static field share a name, so the method only works because the assignment is qualified with the class name. Anyone who later writes fbFriends there expecting the static list gets the local one instead, and the compiler says nothing. The same kind of trap shows up elsewhere in the class, and I want to clear all of them in one pass.

In the coroutine that posts friend ids to URL_GET_FRIENDS, the parsed server records go into a local array named user. The add-user coroutines further down assign user=userInfo inside a delegate, so user is probably a member holding the current player. A local with that name in the friends coroutine shadows it and reads as if it were the logged-in user, when it is really a list of friends' server stats that gets merged into friendsWithApp. I am renaming it to serverUsers, which describes where the data comes from and why it is matched against friendsWithApp by socialId.

In the VK installed-apps check, the loop declares a string uid for each returned id. The add-user coroutines assign uid = Num.ToString() without declaring it, so uid is probably a field holding the player's server id. Reusing the name for a friend's VK id is confusing. I am calling it appUserId, since it is the id of a user who has the app installed. In those two add-user coroutines, the out variable of int.TryParse is named Num. It is capitalised like a type and says nothing. newUid states that it is the id the server just issued, which is then stored in uid and passed to GetUser.

I am renaming rather than qualifying the field accesses with this or the class name. Qualifying would keep the confusing locals and only make the intended member explicit at some call sites. The next edit could still hit the wrong one. Renaming removes the overlap entirely. I am also deliberately not reorganising the logic. The assignment to SocialFacade.fbFriends stays inside the for loop, the nested loops that merge server stats stay the same, and the int.Parse comparison of socialId values is unchanged. Mixing structural changes into a rename would make it much harder to check that nothing changed.

The edge cases are about scope, not data. Each new name has to be unused in its enclosing method, and in the coroutines it also has to be unused in any lambda that captures it. Otherwise C# reports a conflict or, worse, silently binds differently. newUid appears in two nearly identical methods, and each declaration is local to its own method. Every reference inside each method must be updated. In particular, the merge loop that copies games, serverId, wins, losses and points from serverUsers[j] into friendsWithApp[i] must not keep a stray user[j], which would then bind to the member. No other file needs to change, because these are all locals.

Verification is mainly about unchanged behaviour. The project should compile without new warnings. A Facebook friends payload with and without an error key should still produce the same fbFriends contents. A VK response listing installed ids should still set appInstalled on the matching users. A server friends response containing fbid and vkid entries should still merge the same stats into friendsWithApp. A numeric add-user reply should still set uid and call GetUser with the same value.